Real-time analytes set up to report as RvCt do not come out in the LIS output as the combined "base/Ct" value the report type stands for. That shape is only produced under a separate Lot_ratio report type, which duplicates RvCt's meaning. RvCt analytes should export "base/Ct" values, with "0.0/0.0" for failed channels. The redundant report type should go, so each analyte map has one clear meaning.

In the analyte adaptor, Ct values are fetched through GetCtList only when the map's reportType is Ct or Lot_ratio. The "base/Ct" text is built only for Lot_ratio: ct_base rounded to one decimal, a slash, then the channel's Ct. For a failed channel the placeholder is "0.0/0.0" for Lot_ratio and "0.0" otherwise. RvCt gets neither the Ct list nor the slashed format here. Depending on the branch that reads ctList, an RvCt map either loses its base part or may hit a null list. Lot_ratio and RvCt describe the same report, so I'll fold them into one and not keep two names in step. RvCt stays and Lot_ratio leaves the ReportType enum. The three checks in the adaptor switch to RvCt, so RvCt maps fetch Ct values and print "base/Ct". Ct keeps its plain "0.0" placeholder and single value. SimpleRv still leaves ctList null.

Dropping the enum value breaks every other reference to Lot_ratio at compile time, which helps. Any analyte map or stored setting that names it still needs a look. The comment above the check still says "lot-ratio" and probably should say RvCt. Tests should run stored real-time runs on the one-, three- and four-analyte lots through the LIS path. They should pin "base/Ct" with one invariant-culture decimal for RvCt, a single value for Ct, and "0.0/0.0" for a failed RvCt channel.